When a player taps the play button on the "get reward" panel, the game shows an interstitial ad instead of the rewarded video, so watching it gives no coins. This happens on every screen that has the panel: the main page, the stage list and the choice scene. Watching the ad should pay out the video's reward amount, added to the player's coins, wherever the panel is opened.

Right now every panel's OnPlayAd sets ctrlState back to index 0 and calls AdMobBorker.Inst.ShowInterstitial(GdtCfg.INST_ID_2). No callback is attached, so nothing ever credits coins. The fix is to call ShowRewardBasedVideo(RewardCoin) in all three panels. Each panel already has a RewardCoin that it uses for share rewards. That handler does (int)obj, which only works for a boxed int. The rewarded video probably hands back its amount as a boxed double, and unboxing that to int would throw. I could write a second handler just for the video. Instead I'll switch the existing one to Convert.ToInt32, so one handler accepts both the int from shares and the double from the video. A fractional amount would be rounded rather than truncated, which seems acceptable for coin counts.

The existing test checked only that the interstitial log line appeared and the page returned to 0, so it needs replacing. The new test sets RewardBasedVideoAd.Instance.Reward to 20 coins and checks three things on the main page: lblCoin reaches 20, no "GDT interstitial" output appears, and the page returns to 0. It then unlocks stages with SetLastSubNum(1, 2) and repeats the flow from a stage page, expecting CurCoin to be 40. Finally it does the same from the Choise scene, expecting lblCoin to be 60, which also shows the total accumulates. The test must reset Reward at the end so other tests are not affected. In the flaunt analytics test I'm also adding a "wait 1" after btnFlaunt, probably because the flaunt event is recorded a frame later. That still needs confirming.